Two test classes in the RRRT test project each define their own identical private helper. It fetches the current reservation list by sending cmd=SendEnumReserve through the page and casting the "result" field to a JArray. One class covers auto-reserve and search, the other covers adding, disabling and deleting reservations. The duplication means any change to how reservations are listed has to be made twice and could drift. Test code should have one shared way to list reservations, next to the other page request helpers. Every existing reservation assertion should keep behaving exactly as it does now.

Right now each of the two test classes has its own static Reserves(Form1 form). Each one calls Page.Get(form, "cmd=SendEnumReserve"), takes ["result"] and casts it to JArray. The bodies are the same. In this class the auto-reserve tests use the helper after running cmd=autoreserve_exec. They check titles, start times, DurationSecond and RecFileNameList on the returned entries. The other class uses it after SendAddTaskReserve, SendDisableReserve and SendDelReserve.

The Page class already gathers the request helpers used by these tests: Get, Post and Programme. Listing reservations is one more request of the same kind, so I am moving it there as a public static Reserves next to Get, where it can call Get directly. I could instead add a shared base class for the test classes, but that brings in inheritance just for one method. Page is already what both classes call, so adding it there is the smaller step. Calls become Page.Reserves(form).

Behaviour must not change. The new helper sends the same query and does the same cast, so a response without a "result" array fails the same way as before. The only visible change is that the helper becomes public, which is fine for a test utility. Besides deleting the private copy here and updating its three call sites, the other class needs the same treatment: drop its copy and switch its three uses to Page.Reserves, including the one inside the final Select assertion. No new test is needed. The existing reservation tests already exercise the helper, and they should still pass unchanged, which shows the move kept behaviour the same. I should build to make sure no stray unqualified Reserves call is left in either class.